The two static dependency-property callbacks in UsbMassStorageView, for the light pattern and the display location, use local names that make the code hard to read. The control cast from the sender is called CpDisplayControl, which is unclear and uses a capitalised local. The caught exception is called who. I want these locals given plain, conventional names so the callbacks read clearly and match the naming cleanup going on in related LED views. Behaviour must stay exactly the same.

OnLightPatternPropertyChanged and OnDisplayLocationPropertyChanged do the same thing. Each casts obj to UsbMassStorageView with as and returns if the result is null. Each then casts args.NewValue to UsbMiscLightPatterns or Dock and calls the matching Handle method on the control. Any exception goes into an empty catch. The only problem is readability. CpDisplayControl is a capitalised local whose meaning is unclear, and who is an odd name for an exception. Other LED views are getting the same treatment, for example aring becoming effectMode and nCounters becoming currentIndex, so this file should follow that pattern.

I'll call the control theControl and the exception ex. That matches common C# habits, and the comment about the callback being static and shared already talks about "the target control". I'm not going to restructure the callbacks at the same time. Merging the cast into the declaration, using pattern matching, or dropping the unused ex would each be reasonable, but any of them could be confused with a behaviour change. The empty catch blocks stay as they are. Whether they should log or rethrow is a separate question.

Both callbacks have to change consistently, and every use of the old names needs updating: the declaration, the as-cast, the null check and the Handle call. Since the variables are locals, nothing outside these methods can refer to them. The compiler will catch any missed rename. No new test is needed. Existing behaviour holds: a non-UsbMassStorageView sender is ignored, and a valid new value reaches the Handle methods unchanged.